Each builder's API handle is currently shared across every instance in the process: the document handle in the document builder, and likewise the address, product and supplier ids. Creating or clearing one builder silently changes or resets the handle that another builder is using, so two builders cannot run side by side. Each builder should own its own handle, so parallel or interleaved use works correctly.

Right now `_DokumentIdAPI` is declared `public static int`, and its doc comment says outright that Clear() on any instance resets it to 0 for all of them. The call that creates the document fills it by ref from the API, and line saving and closing both read it. If two DocumentBuilder instances work at once, the second one's Clear() wipes the first one's handle mid-document, and a new document overwrites the other's handle. The address, product and supplier builders have the same pattern with `_KntAdresIdAPI`, `_TowarIdAPI` and `_ProducentIdAPI`. Their "skip creation when above zero" checks then behave according to whichever instance touched the field last.

The fix is to make each field an instance field. I don't want a lock or a note saying "one at a time": the state belongs to the builder, and Clear() already treats it as per-document state. Passing by ref to the cdn_api calls still works on an instance field. Any caller that reaches these through the type name instead of an instance won't compile after the change. Those call sites probably exist and need a look to move them to the instance. The comments that mention "shared" or "static" in this file and the sibling builders need rewording. A test should build two documents (and two products) on separate instances, with creation and Clear interleaved, and check that each keeps its own handle while Clear on one leaves the other nonzero.